Two problems with player data storage. First, player data can be wiped for no clear reason. A load that runs while a save is in progress can find the data file and the hash file out of step. It then treats them as corrupt, deletes both and starts fresh. Second, after a Facebook login where no online record exists yet, the Facebook name and id only go online. They are not kept locally, and the leaderboard game data is not refreshed. A login should leave local data, online data and leaderboards consistent.

LoadPlayerData trusts the stored data only when the hash file matches. Otherwise it deletes both files and returns new data that has already been saved once. SavePlayerDataAsJson writes the data file and then the hash file. Nothing stops a load from running between those two writes, probably from a background task given the async code around login. That load sees a mismatch and resets the player's progress. I want the read never to land between the two writes. Marking both static methods with MethodImplOptions.Synchronized puts them on the same type-level monitor with little code. A dedicated private lock object would avoid locking on the type, but these are the only two methods that need to coordinate. The monitor is reentrant, so the reset path in LoadPlayerData can save while holding the lock without deadlocking. I will update both doc comments to state the guarantee.

In the login flow, when onlinePlayerData is null, the code sets FacebookName and FacebookId on the local data and calls only SaveOnline. The local file keeps its old identity. That branch should call Save(localPlayerData, true), the same way the merge branch already saves locally and online. Both branches should then call Leaderboards.UpdateGameData(null, FacebookId) so the leaderboard reflects the logged-in player. I still need to check what the null argument means there.

Tests should check two things. First, repeated loads run in parallel with saves never trigger a reset. Second, after a login with no online record, the local file holds the Facebook name and id and the leaderboard update runs. The merge path should also still save and then update the leaderboards.